The properties panel service in the Blazor front end no longer builds against the current backend data contracts. It still refers to merge-state values, property kinds, a control type and a query mode under names the contracts do not define, so the front end cannot be compiled or run. The service needs to use the names the contracts actually define. Its behaviour must not change: the "A", "B" and "User Supplied" labels, conflict flags, merge button visibility and the user override flow should all work as before.

The service maps property merge entries onto viewer rows. It works out an effective `MergeState` per property, turns it into the "A", "B" or "User Supplied" label, flags conflicts and decides which merge buttons are visible. When a user edits a value, it writes the override back onto the entry. Every one of these steps refers to enum members like `MergeState.User`, `MergeState.A`, `MergeState.B` and `MergeState.Conflict`. It passes `PropertyIdentifier.PropertyType.Attribute` and `TaggedValue` to `GetProperties`, uses `UserControlType.Merged`, and passes `AutomaticQueryCommand.Mode.Batch` to `GetElementInfoByGuid`. Those names probably do not match what the contracts expose now, and the same drift shows up elsewhere in the front end, such as in branch, edition and perspective enums. So this is a naming alignment. The logic itself is not wrong.

The fix is to rename at each use site. `User` becomes `UserSupplied`, `A` becomes `UseA`, `B` becomes `UseB` and `Conflict` becomes `Conflicted`. `GetProperties` now takes a collection of `PropertyType`, so I pass `[PropertyType.Property]` where I asked for attributes before. The edit-save path asks for `[PropertyType.Property, PropertyType.TaggedValue]`, and tagged values get `[PropertyType.TaggedValue]`. The read-only notes control becomes `UserControlType.MultilineText`. I could add aliases or extension shims in the front end to keep the old names alive. That would hide the mismatch and leave two vocabularies for the same states, so I change the call sites directly. I also update the comment about the conflicted state, so it names the value that really exists.

`GetElementInfoByGuid` needs more care. Its second argument no longer takes a query mode. Another caller passes `impacted.Page` there, so it is probably a page number. Here I only read `ChangeVms[0]` and return null when the list is empty, so asking for the first page, `1`, keeps the current behaviour. I should confirm that pages start at 1 and not 0, or this lookup would silently skip the first page.

Several comparisons are string-based. `IsConflicted` for tagged values compares `entry.MergeState` to `MergeState.Conflicted.ToString()`. Attributes go through `Enum.TryParse`. The override is stored as `MergeState.UserSupplied.ToString()` and compared back to `property.UserOverride`. All of these only work if whatever fills those strings uses the new member names. If any saved session or backend mapping still emits "User" or "Conflict", `TryParse` would fall back to `Unknown` and the equality checks would fail without any error. That path still needs a look before I trust the rename. The label switch keeps mapping `Unknown` to an empty string and anything else to `ToString()`, so an unexpected value would show up as its raw name, not crash.

The button visibility logic keeps the same structure. The A button shows when the override is user-supplied or the effective state is not `UseA`, and it is also blocked by the not-existing-in-B guard and by the element's own A diff states. The B side mirrors this. The two `PreventTakeOverOfNonExistin…` helpers only swap enum names. Other front-end files need the same alignment (tree viewer, pop-out, diagram viewer, session service), and they are changing with this.

For tests, I want to pin down that each effective state yields the right label, including "User Supplied" when the override was set through the edit path. I also want `IsConflicted` to be true for both attributes and tagged values when the entry says `Conflicted`. The A and B buttons should hide when the state already equals `UseA` or `UseB` respectively, unless the override is user-supplied. The element lookup should return the first change or null on an empty response.